When a scene helper is asked for a MonoBehaviour type that already exists in the scene, it walks every component in the scene to find one. That is wasteful in larger scenes. Creating named non-component objects also relies on a one-off generic helper that makes the code harder to follow.

Today, when a `MonoBehaviour` type is requested with a non-null `owner`, the factory calls `Object.FindObjectsOfType<Component>()` and filters with `type.IsInstanceOfType`. That builds an array of every component in the scene just to pick one. Unity can search by type directly with `Object.FindObjectOfType(type)`, so I'll use that and cast the result to `Component`. The cast holds because this branch only runs for `MonoBehaviour`-assignable types. Both calls skip inactive objects by default, so that part stays the same. If several instances exist, though, the one returned may not be the one the old filter picked, because neither call promises an order.

For non-component types, the `Also` extension only sets `name` on the new instance. I'll write that out inline: create the instance, cast to `Object`, assign the name, return it. Then I can delete `Also`, after checking that nothing else in `Scenes` calls it. A test should check two things. First, asking for an existing `MonoBehaviour` type with an owner reuses that instance's GameObject instead of making a new one. Second, a non-component object comes back carrying the requested name.